When the Klappscheibe system closes its TCP connection, the port does not notice. The receive loop keeps re-arming and IsOpen still reports true, so the application never learns the link is gone. A peer close should be reported as an error, "Verbindung getrennt", and the port should then read as not connected. Callers also need to be able to set host and port directly from a "host:port" string.

Right now ReceiveCallBack appends data and raises DataReceived when bytes arrive, but after a 0-byte read it still goes on to start another BeginReceive. The existing comment already admits this. A 0-byte read is how the peer signals a graceful close. IsOpen returns only _socket.Connected, which probably still reads true after the close, so nothing upstream reacts. I'll treat 0 bytes as a close. On that path I clear _isConnected, raise ErrorOccoured with "Verbindung getrennt" so KSComm forwards it through OnError, and return without re-arming the receive. IsOpen then requires both _isConnected and _socket.Connected. I'd rather not call Close from inside the callback, because the port owner decides when to tear down.

I still need to check that _isConnected exists and is set true wherever the connection succeeds, otherwise IsOpen will never report true. I'll also add a SetAddress method so KSComm can pass the parts of its "host:port" string. A test should close the peer side and then assert three things: the error event fires exactly once, IsOpen returns false, and no further receive is pending.